Today the program only opens the noise viewer. The MD2, MD5 and OBJ model viewers exist, but there is no way to start any of them from the command line. Users want to name a viewer and its model file(s) as arguments, for example "md2 FILE.md2 [SKIN]", "md5 FILE.md5mesh FILE.md5anim" or "obj FILE.obj", and get that viewer. With no arguments, the noise viewer should still open.

Main takes no arguments right now. It always builds a NoiseForm.NoiseWindow, stores it in t and runs it. I will make Main accept string[] args and keep that exact path when args is empty. Otherwise args[0] picks the viewer. "md2" builds Md2ReadForm.au with the file and an optional skin (args[2] if present, else null). "md5" builds Md5ReadWindow with the mesh and anim files, and "obj" builds ObjViewerWindow with the file. Each one runs until its window closes. The viewers currently have no way to receive a file, so each needs a constructor taking paths. That change sits in the form classes, and it means their override modifiers and partial declarations have to compile together.

I am keeping the dispatch simple. An unknown keyword falls through and does nothing. Too few arguments for md5 or obj will throw an index error. That is acceptable for a developer tool, but it is worth noting. A test should pin down three things: no arguments still opens the noise window, the md2 skin is optional, and each keyword reaches the matching window with its paths.